On the arming schedule page, a rejected time can still let the stored arm and disarm times end up equal. If I pick an arm time equal to the disarm time, it is correctly refused with the "times must differ" error. But if I then pick a disarm time equal to the still-stored arm time, it is accepted. Every pick should be checked against what the stage actually holds, so saved schedules never have matching arm and disarm times.

In each arming schedule view, every stage row copies `stage.ArmTime` and `stage.DisTime` into the locals `armTime` and `disarmTime`. Both picker callbacks assign the new pick to their local before the equality check, even when the pick is then refused. The check itself compares the two locals. So after a refused arm pick equal to the disarm time, `armTime` holds that refused value while `stage.ArmTime` keeps the old one. A following disarm pick equal to the old arm time passes `armTime != disarmTime` and is written to `stage.DisTime`, leaving the stage with equal times. The reverse also misfires: a disarm pick equal to the refused arm time is rejected even though it differs from the stored arm time. The same logic appears in several views, so I'll fix all of them.

I could roll the local back when a pick is refused. But the text view deliberately keeps showing the refused value, and a rollback keeps two sources of truth in step. It is simpler and more direct to compare each pick with the other stored value: `armTime != stage.DisTime` for arming and `stage.ArmTime != disarmTime` for disarming. The misleading comments about the locals need rewording to match. The test should enable the day's arm and disarm boxes, pick the stored disarm time as arm (expect `TimeDifferent`), then pick the stored arm time as disarm. It should assert that both stored times are unchanged and the disarm field shows `TimeDifferent`.